In two places in this order-handling code, the local that holds the row handle passed by reference to the special-offer and special-discount helpers is named `RowHandleTest`. The name reads like leftover debugging, says nothing about what the value is, and breaks the lower-camel-case convention for locals. Readers have to lean on the nearby comments to learn that it is the row just after the focused one. The wanted outcome is a descriptive, conventionally cased name in both places, with no change to behaviour.

Both `getDiscountPerChaningUnit` and the special-offer branch further down compute `gvOrder.FocusedRowHandle + 1` into a local called `RowHandleTest`. They then pass it by `ref` to `AddSpecialItemDiscount` or `AddSpecialItems`. The comments above each spot explain the plus one: one helper steps back a row, and the other expects the row after the parent. So the value is really "the next row handle", and the current name hides that. It is also capitalised like a property, which makes it harder to read among the surrounding calls.

I'm renaming it to `nextRowHandle` in both places. The name matches what the comments already say and uses normal local casing. It is a pure rename. The initialiser, the `ref` argument position and the calls stay exactly the same. I'm deliberately not touching the helpers' own signatures or parameter names, and I'm not removing the comments, since they still explain why the offset is one. Both locals are scoped to their own method or block, so there is no collision and no other reference to update. Because the value is passed by `ref`, the helpers may change it. Nothing after either call reads it, so the rename can't affect later logic.

There is no new behaviour to pin down. A test only needs to confirm that adding an item with special offers enabled, or changing its unit, still inserts the offer or discount rows at the same positions. Existing coverage of those paths, if any, should pass unchanged.